In the Facebook friends screen, the local holding each friend's display name is called `nyme`, which reads like a typo and hides what it holds. The variable should get a clear, descriptive name. This matches similar naming cleanups elsewhere in the project, so the UI code is easier to read and maintain. Behavior must not change.

There are two places in `ngui_facebook` that use a local string called `nyme`. One is the real friend-plate fill, which sets it from `user_data.GetUserName( table[index] )`. The other is the test fill, which builds it from a fixed prefix plus the loop index. In both places the string goes to `Ngui_Lib.setText( profile_name[i], ... )` and is not used again. The name is unclear and looks misspelled, so readers have to trace it to see that it is the user's display name. I'm renaming it to `user_name` in both loops. That matches the `user_data.GetUserName` call it comes from and the field it fills. A similar rename happens in another screen at the same time, where `strets` becomes `hit_name`, so the code reads the same way across screens.

Both are locals scoped to their block, so nothing outside the method can refer to them. I still need to check that no other `user_name` in the enclosing scope would clash. Nothing functional changes: the same string reaches `profile_name[i]`, and the activation calls stay as they are. So there is no new test to write. A quick check that the project compiles and that friend plates still show names is enough.